The analytics test that plays one line of 100 until the player busts is flaky. Reel outcomes differ from run to run, so the number of spins and the logged stats change. The test needs reels that land the same way every run so its assertions hold reliably.

Right now the test calls Saved(100) and then Launch(), which builds the game with whatever randomness the slot prefab has by default. The test then plays one line of 100 until the bankroll runs out and checks the analytics lines. Because the reels are random, how many spins it takes to bust varies, and so does the order of events. That makes the later assertions nondeterministic. The focus-off Game/End line at zero spins doesn't depend on the reels, but everything after the bust loop does.

Instead of Launch(), I'll build the scene myself with GameScene.Build(EngineDriver.PersistentDataPath, Shipped). Then I find the "Game" object, reach its SlotPrefab, and set Slot.seed to 2 before calling Run(1), so the slots get created from the seeded prefab. I'm keeping the change local to this test rather than touching Launch(), so other tests keep their current behavior. I still need to confirm that seed 2 busts the player within the loop and that Slot actually reads the seed when it is instantiated. I'll also update the comment so it says the reels are deterministic.